The station tests are too forgiving to catch regressions. The signal test forces a signal red by reaching into the signal manager instead of driving into one. The stop test accepts any accuracy or timing verdict and any number of waiting passengers. Missed stations, the total penalty, the stopped clock and free roam past a station are not checked at all. Reverse is checked separately from the failed-run test. Menu prefs are written after the menu has already read them. The tests should drive the game as a player would and hold exact numbers, so scoring drift shows up.

Right now J18 starts career 1, stage 2, checks the colours of the three signals ahead, then calls ChangeSignalState on signalCounter to turn a signal red. It drives at 25% for 60 s, expects WAIT FOR GREEN LIGHT, BROKE SIGNAL and signalP of 1, and compares signalText against a value it recomputes from the signal's position and trainPos. That tests the signal manager's reaction to an injected state, not to the route, and recomputing the expected text from the same fields the HUD reads cannot catch a wrong reading. I want to use the route's real layout instead: signals at 900, 1900 and 2515 (800 past a station, 600 before the next at 2500, and that station's stop signal 15 past it). With the head at 128.4, the HUD should read 772.

So the run becomes 34% for 210 s straight through. It has to warn (CAUTION AHEAD, WAIT FOR GREEN LIGHT), miss the station, and pass the red stop signal, giving stationP 1 and signalP 1. I also pin totalPenalty as 80 plus 10 per speedP, because the run may collect speeding penalties. The driving tests already use 10 per speeding penalty, so this keeps the arithmetic consistent without hard-coding how many times the train speeds.

J19 currently matches any of three accuracy words and any of four timing words, and accepts 0 to 11 waiting passengers. I want a fixed approach at 34%, which means DriveToStation needs the accelerator as an argument. That run stops at 2496.3, 3.7 short of the 2500 mark, with 16.4 s of the 126 s leg left. The expected scores then follow from the rules: 97 accuracy (EXCELLENT) and 94 timeliness (PERFECT). The test reads them from completionManager's arrays at index 2. The clock must freeze at 16.4 while the train stands. After boarding, every passenger on PlatformA2 should be gone, not just some. Once the doors close, the remaining time counts down gradually rather than vanishing at once, so I sample timeLeft 1.5 s after DoorB to catch it mid-count (4.4).

The reverse checks fit better in the failed-run test than as a separate test in the driving tests, so I fold them in there. ReverseB is not interactable while the train moves at 10% and becomes interactable after the train stops. Clicking it sets mDir[2] to -1. The test then ends in CRASHED INTO BUFFER with zero finish and scenario values. The standalone driving test goes away.

XpOverflowCarriesIntoTheNextLevel writes careerLevel and previousTotal after the menu has started, so the menu has probably already read its prefs by then. I close the language menu first, then set the prefs, call Save, and call Start again so the values are read on load. The store account test gets the same treatment.

For free roam, the test should show that stations are still counted when the train runs through one without stopping. I pick a later destination with toP first. I suspect this is so the run actually passes Calatayud, but that needs a look. Then I drive at 34% for 120 s and expect stCount to be 3. A test should hold these exact positions, scores and counters, so that any change to signal placement, scoring formulas or the clock fails loudly.